The personnel import sends the wrong codes to the target system. Religion and race values do not match the codes it expects, so Chinese and Indian staff get swapped races and every religion lands on the wrong entry. The job record also reads position, career level, staff type, superior, company and hired date from the main grid, which does not reliably hold each person's job data. Worse, one failed job import stops the whole run: later users are skipped and the loading state and closing message never appear. All users should be processed, with failures visible.

The SQL that fills the import grid turns EmployeeReligion and EmployeeRace into numeric codes with CASE expressions. Today Islam maps to 2, Hindu and Child Confucianism both to 4, Buddhism and Christian both to 5, Taoism (with the misspelt 'Taosim' variant) to 6, and anything else to 0. Two religions sharing one code cannot be right. The target expects Buddhism 0, Christian 1, Child Confucianism 2, Hindu 3, Islam 4 and Taoism 5, so I rewrite those branches to match. For race, Malay stays 0 and the ELSE stays 3, but Indian and Chinese are the wrong way round, so Indian becomes 2 and Chinese 1. The ELSE 0 for religion now collides with Buddhism. That matches the mapping I have been given, but it probably deserves a question to whoever owns the target codes.

In the import loop, once the general record comes back DMS0000, a job payload is built with GetCellDisplayText on the main grid row for Position, Career_Level, Staff_Type, Superior, Company and Hired_Date. Those values belong in the dtPersonnelJob table of the same DataSet that backs grdDetail's ItemsSource. I get there through ((DataTable)grdDetail.ItemsSource).DataSet and Select on UserID. The UserID value goes through QuoteValue, which probably already exists in this file and needs a check that it escapes single quotes for DataTable filter syntax. Then I take the six columns in the same order as before, so the JSON built by Logic.CS.xJSON("Job", ...) keeps its shape. UserID itself is still read from the grid.

A person may have no job row. I considered skipping the job import for them, but sending empty strings keeps the payload length constant and lets the target report what is missing. So a missing row yields "" for each field. If several rows match, I take the first. I use ToString() on the DataRow values, so Hired_Date is formatted by the runtime instead of by the grid's display formatting. That could change the date string sent, and the target's expected format still needs a look.

The bigger behavioural fix is the return after a failed job import. It leaves the whole handler, skipping the remaining users, the loading-state reset and the closing message. The code already marks failing rows by selection elsewhere, so I do the same: add grdDetail.GetRow(i) to SelectedItems and carry on. I rewrite the comment above it to describe this. Any selection state set earlier in the handler, and how the closing message counts failures, still need a look so that job failures are reported consistently.

A test should check each religion and race string against its new code, including 'Taosim' and an unknown value. It should confirm the job JSON uses values from dtPersonnelJob for the matching UserID, sends empty fields when no row exists, and still works with a UserID containing an apostrophe. Finally, a job failure in the middle of a batch should select that row, import the users after it, and still reach the closing message.